The SharePoint 2007 handler does not build cleanly against the trimmed-down set of shared assemblies. Several namespaces it still names are no longer referenced, such as the LinkResolver SDC and InfoPath server ones. The redirector proxy interface now lives directly under Talnelio.Common. Moderation-status and log-level values no longer match the shared signatures. The handler should compile and behave as before.

RemoteDeployerService currently declares that it implements the redirector proxy interface through its fully qualified name, Talnelio.Common.LinkResolver.SDC.IRedirectorServiceProxy. That namespace belongs to the reference set being dropped, so the declaration has to name Talnelio.Common.IRedirectorServiceProxy instead. In the page-restore path, the code restores the old approval state by passing the raw Microsoft.SharePoint.SPModerationStatusType to SetItemModeration. That helper probably takes TSPModerationStatusType now, so I cast oldModerationStatus there. The approve flag still comes from comparing against SPModerationStatusType.Approved, which leaves the logic alone. A plain cast like this only works if TSPModerationStatusType is an enum with the same underlying values as SPModerationStatusType. I still need to check that, because a mismatch would quietly restore the wrong status.

The same cast is needed where SetListItemProperties calls SetItemModeration. The sibling files also need changes: unused using directives for Publishing.Fields, InfoPath, and the license and link-resolver data contracts come out, and log levels move from Info, INFO and FINE to Normal and Debug. A test should deploy over an approved page and over a pending page, and check that each keeps the same moderation status and comment as before.